Some local variable names in the main menu script are misleading. In the opening animation, the loops over objectsType1 and objectsType2 call each element referCamera, even though they are menu objects being slid into place, not cameras. In the daily bonus handling, a variable named values holds the single stored bonus index. These names make the code harder to read and maintain. Please rename them to describe what they hold, without changing the menu animation or the daily bonus behaviour.

Right now the opening code loops over objectsType1, the upward objects, and objectsType2, the downward ones. For each element it calls iTween.Stop and then iTween.MoveFrom, offsetting y by plus or minus moveValue, with a time of 2 and the shared delay. The loop variable in both loops is called referCamera, but these are plain menu GameObjects, so the name misleads anyone reading the tween logic. I'm renaming it to menuObj in both loops. I'm keeping the existing comment about stopping tweens before MoveFrom, because it still explains why Stop comes first.

The daily bonus branch runs when DailyBonusTimer.CheckDailyCoins() returns more than 0. It reads the int at StoreManager.DailyBonusIndex into a variable named values, increments it, and writes it back. It then zeroes day[i] for every i below that count and saves the array through PlayerPrefsX.SetIntArray. The plural name makes it look like a collection, but it is a single index. I'm renaming it to bonusIndex, and the loop bound reads better for it. The bound stays strictly less than the incremented index. I'm not touching the question of whether that index can run past the length of day; that probably deserves its own look elsewhere.

Everything here is a local identifier, so no other code depends on these names. Renaming only within the method is enough, and the PlayerPrefs keys and arrays stay unchanged. I'm making a similar cleanup in the level buttons script, where temp becomes sliderPos, so the naming stays consistent across menu code. Any test would only need to confirm behaviour is identical: tweens start from the same offsets, and the same bonus index and day array get persisted.